The menu scene builder keeps private copies of helpers that other scene layouts also need: the music and sound buttons with their On/Off icon sprites, the forklift's customizable hat, spoiler, fork and decal parts with the model and texture maps they look up, and a reflection setter for private serialized fields. These should live once in the shared builder so every layout gets the same setup. The menu should also stop adding components it does not need, such as the extra Rigidbody on the showcase forklift and the PC settings panel's contents, so the fake scenes stay small and consistent.

The menu builder makes the Canvas, menu, panels and showcase forklift itself. For this it has its own static helpers. AudioBtn makes a button, adds an AudioButton, sets its group and sets the icon and off-state sprites from Icon, which creates a named 1×1 sprite. Customizing creates a "Customizing" object with a CustomizeMap holding prefabs for the hat, spoiler and fork models, and a CustomizeTextureMap holding the two decal textures. Part adds a CustomizablePart at a given position. Field uses reflection to set a private serialized field on the forklift controller for the wheel colliders, wheel meshes and center of mass. None of these are specific to the menu. The game scene's forklift needs the same audio buttons, customizable parts and private wiring, and keeping two copies invites them to drift apart.

I am moving all of these into the shared Make class. Make.AudioBtn and its private Icon helper work exactly as before. Make.Field becomes the single reflection setter, so this file no longer needs System.Reflection. I am also joining Part and Customizing into one call, Make.Customizable(body, fork). It builds the four parts on the forklift body and fork and the maps they read from. A separate pair of helpers would let a caller build the parts without the maps, or the reverse. The two only make sense together, so one call is harder to misuse. Make.Button now adds just an Image, which should bring in the RectTransform itself since Image is a UI graphic. Make.Panel goes away from Make; this file already has its own Panel that adds a title and close button.

The joined helper changes the order of setup. Customizing used to run before Showcase. Now the "Customizing" object is created at the end of Showcase, after the parts. That only matters if CustomizablePart reads the maps when it is added instead of on Start or on use. I need to check where it resolves them. The decal part still gets SwitchTextureOnly and a MeshRenderer with a Standard material, and the set of model and texture keys stays the same.

On the showcase forklift I am dropping the explicit Rigidbody. PhysicsRotator, and probably MenuForklift or the controller, most likely require one already, so adding it by hand is redundant at best. The game scene platforms get the same cleanup. I should confirm the RequireComponent attributes so the forklift still ends up with a Rigidbody.

The PC settings panel keeps its shell from Panel. It no longer gets SettingsPanelPC, GraphicsPanel or ForceFeedbackOption. Those pull in graphics and force-feedback code that the menu tests probably never exercise. I need to check that nothing in Menu reads SettingsPanelPC from that object when opening settings, because a missing component would then show up as a null reference.

Tests should pin down behaviour, not structure. The music and sound buttons should still toggle their icons between the "On" and "Off" sprites. Selecting each hat, spoiler, fork and decal on the showcase forklift should still swap in the right model or texture. The showcase forklift's wheel wiring set through Field should still work. Both the menu and the game scene should build through the shared helpers without errors. After that, I grep for leftover references to the old private helpers.